SBCircle rebuilds its texture whenever the widget is resized. Before building a new one it destroys whatever texture is currently on the UITexture, sparing only Unity's shared white texture. If a designer has assigned their own texture, or the texture is a shared project asset, the first resize destroys it, and because the destroy allows assets, that can permanently delete a real asset. The component should only ever clean up textures it generated itself, while still not leaking one texture per resize.

Right now both branches of the resize path, bordered and borderless, check that m_uiTexture.mainTexture is non-null and not Texture2D.whiteTexture, then call DestroyImmediate on it with allowDestroyingAssets set to true, and then assign a fresh CreateTexture result. That check is a blacklist of one. Any other texture on the widget gets destroyed, including a user-assigned one or an asset shared with other widgets, and with the asset flag set to true, an imported texture can be wiped from the project.

I'd rather flip it to an allowlist. I'll add a private Texture2D field, m_generatedTexture, that holds the texture this component last created. Both branches destroy the current mainTexture only when it is that same object. They then store the new CreateTexture result in the field before assigning it to mainTexture. Another option would be to check whether the texture is a persistent asset. That would still destroy runtime textures that some other component created, and it is more editor-specific. Reference equality with our own texture is exact and simple.

Edge cases. At first run the field is null, and the non-null guard on mainTexture keeps null from counting as a match. If someone swaps in their own texture after we generated one, ours no longer matches and is never destroyed, so that one orphan may leak; that is acceptable. Whether the component should also release its texture in OnDestroy still needs a look. A test should pin down three things: a user-assigned texture survives a resize, repeated resizes destroy the previously generated texture, and the white texture is untouched.